The role methods that check name arrays before touching the store (sub-roles, tasks, operations) spell out the generic argument to the array check explicitly, even though the compiler infers it from the ref argument. This adds noise beside the rest of the security code now being tidied. The calls should read plainly, with the same validation behaviour.

In the method that adds sub-roles, and in AddToTasks and AddToOperations, each call to BXParamUtility.CheckArrayParameter passes a string array by ref, three true flags, 128 as the per-name limit and the parameter name. Each call also writes the type argument as <string> explicitly. Since the first argument is a ref string[], the compiler can infer the type argument itself, so the explicit one is redundant. Another file in the same namespace is being cleaned in the same spirit by dropping the Nordenex. prefix on BXParamUtility.IPAddressToLong, so this fits that cleanup.

I'll only drop the explicit type argument. The flags, the 128 limit and the parameter names stay as they are, so the validation does not change. One thing still needs a check: if CheckArrayParameter has a non-generic overload whose signature also fits these arguments, overload resolution could pick it instead. I should look at BXParamUtility and confirm that inference still binds to the generic version. A compile is the real test here. Beyond that, a test that passes an over-long or empty name to AddToTasks should keep failing the same way.